In this scene, the on-screen controls (zoom and camera-turn buttons, the pause button, and the move and rotate pads with their handles) are created only after the main camera and its control script. Anything that looks them up by name when it starts up therefore finds nothing, so pausing and pad handling break. These controls must already exist when the camera, player manager and related scripts initialise, so that every reference resolves.

Right now the scene builder adds `CameraControl_Script` to `MainCamera` and only then creates `CamButtons`, with `ZoomIn`, `ZoomOut`, `Cam_Left` and `Cam_Right` under it, plus the loose pads `PauseButton`, `MoveFrame`, `MoveHandle`, `RotFrame` and `RotHandle`. Components probably initialise as soon as `AddComponent` runs, and the camera script likely caches references such as `pauseButton` at that point by looking them up by name. Because the buttons come later, those lookups return null. The same probably goes for `PlayerManager` and the other managers built before the camera, if they touch the pads.

The smallest fix is to change the order, not the scripts. I'll create the whole block of buttons and pads right after the player info UI, before `StartArea`, `PlayerManager` and `MainCamera`. The names, parents and screen anchors stay exactly as they are. The other option is to make the scripts look things up lazily or retry. That would spread changes across several scripts and could hide ordering mistakes, while building the UI first matches how a real scene has everything present before any script starts.

Tests should run the tutorial flow. They should check that `camera.pauseButton` is non-null and toggles active as steps advance. They should also check that `MoveHandle` and `RotHandle` appear and disappear on the right steps, and that pad touches move the handle to the touch position. I should still check whether any other scene builder creates these controls after its consumers and has the same problem.